The config tests spell out the same ten registry value names over and over. One test seeds the store with ten separate writes, and two save tests each check the stored result with ten separate assertions. In one of the save tests those assertions come in a different order from the rest. That makes the tests long and easy to get out of step: adding or renaming a setting means editing several places, and a typo in a name would go unnoticed. I want the expected stored settings for each test written once, compactly, against a single fixed order of names. The tests should still check exactly what they check today.

Today the tests talk to the registry key under KeyPath directly. OpeningShowsStoredValuesAndNames calls rk.SetValue ten times, once for each of Opacity, CaptureInterval, ScanShot, Layout, snapQuality, Orientation, Background, Smoothness, PicSpace and IntroAnimation. Each of the two save tests then calls Assert.Equal(value, Stored(name)) ten times after buSave.PerformClick. The first save test checks Layout, snapQuality and Orientation before Opacity, while the second follows the order above. Nothing is wrong with how the form behaves. The cost is in the tests: the names are string literals copied three times, so one misspelling in a single place either fails confusingly or, in the seeding test, quietly leaves a default in place.

My plan is one shared, read-only array of the ten names in a fixed order, the same order the opening test already uses. A small shared helper takes the expected values as a ParamArray of Object and compares them with the names mapped through Stored in one Assert.Equal. Each save test then collapses to one line of ten values. The opening test pairs the same names with a values array and writes them in a loop, so seeding and checking share one source of names.

I could have used a dictionary from name to value, or kept the individual assertions and only moved the names into constants. A dictionary would repeat the names at every call, which is the thing I want to get rid of. Constants would still leave thirty lines of near-identical code. Positional arrays are terse, and since the same order applies everywhere, reading a call against the name list stays simple. The price is that a failing comparison reports a position rather than a name. I accept that, and the comment on the array says the order is the one the tests give.

There are a few type details to check. The expected arrays mix Integer and String, so they must be Object arrays. Stored returns whatever GetValue gives back, which is a boxed Integer for a DWORD value and a String for the background path. Element-wise equality on boxed values should therefore match exactly as the individual assertions did, including the empty string for Background in the first save test. If a value is missing, Stored yields Nothing, which would show up as a mismatch at that position rather than an exception. That is no weaker than before. The helper is Shared and passes AddressOf Stored, so Stored has to be a shared function too; I need to confirm that, or make it so. Select needs LINQ, which is probably imported already at project level, but that is worth a glance.

In the first save test, the reordering moves Layout, snapQuality and Orientation to positions four through six. I have to transcribe those values carefully so each lands on its name: 130, 2000, 500, 3, 2, 0, "", 80, 0, 0. The second test's values already follow the name order. For the opening test, the values array must line up the same way, with the PNG path in the Background slot.

There are no new tests to add. What must stay pinned is the exact set of stored values after each save, checked by name, and the seeded values that the opening test relies on to populate the form. If the three tests keep passing with identical expectations, the refactor has preserved their meaning.